The API3 graph wrappers expose overloads that take an API3 `InputChannelIndex` for GetXValues, GetYValues, GetXText, GetYText, GetAllXValues and GetAllYValues. Those overloads hand the caller's channel straight to the wrapped `IXYGraph` or `IBaseXYGraph` object, whose methods expect the older API's channel index type. The axis argument is already translated at this boundary, but the channel argument is not. The API3 layer needs to build against its own channel index type, and each of these calls must still reach the wrapped object's channel-index overload with the same channel the caller asked for.

Every wrapper member here is an expression-bodied forwarder. It casts `Instance` to `IXYGraph` or `IBaseXYGraph` and calls the method of the same name. The `VerticalAxis` argument is already converted to `DalleVex.API.VerticalAxis` on the way through. The `InputChannelIndex ch` parameter is passed as-is. That only works while the `InputChannelIndex` named in this namespace is the same type the wrapped interface takes. Once API3 has its own channel index type, as it already has for the axis, those calls probably stop compiling. If they still compiled, they would bind to something other than the intended overload. The `int ch` overloads are not affected because `int` is shared.

The fix follows the existing pattern: cast `ch` to `DalleVex.API.InputChannelIndex` at the call site, exactly as `axis` is cast. I could add a conversion helper or an implicit operator on the API3 type instead. But an enum cannot declare conversion operators. Also, every other boundary crossing in this file is a plain inline cast, so a helper would be the one odd case. A direct enum cast is cheap and keeps each line readable next to its `int` sibling. The existing summary comment says validation, if any, happens in the wrapped object, and a cast preserves that. It does no checking of its own and passes the numeric value through unchanged.

The cast is by underlying value, so this is only correct if the API3 `InputChannelIndex` members have the same numeric values as the old enum's members. I need to confirm that before relying on it. If they diverged, every channel-index call would quietly read the wrong channel rather than fail. A value outside the defined members also passes through untouched. That matches how `VerticalAxis` is already handled and leaves rejection to the wrapped object.

The overloads in scope are the acquisition-number variants on the `IXYGraph` wrapper (values and text for X and Y, with and without a unit). They also include the non-acquisition variants and the `GetAll` methods on the `IBaseXYGraph` wrapper. The `GetAll` comment says they forward to separate interface methods from GetXValues and GetYValues. So those need the same cast, and each must keep calling its own interface method rather than being folded into the plain getters. The signatures this class exposes stay as they are, so callers of API3 see no change.

Several other API3 wrapper classes forward the same `IXYGraph` calls with the same uncast `ch`. Some are written with block bodies and some cast to the fully qualified `DalleVex.API.IXYGraph`. They need the identical treatment or the namespace will not build. I should also search the rest of API3 for any other member that passes an `InputChannelIndex` into the old API, since this problem is not limited to graph getters.

A test should call each `InputChannelIndex` overload on a stub of the wrapped interface. It should assert that the stub's channel-index overload is the one invoked, not the `int` one, and that it receives the channel with the same numeric value. The unit string and axis should arrive intact as well. For the `GetAll` methods, the test should confirm that `GetAllXValues` and `GetAllYValues` reach their own interface members. A separate check that every member of the API3 channel enum has a same-valued counterpart in the old enum would catch the silent mismatch that the cast cannot detect.